The label's push-out animation always restarts from scale 1. If the label is triggered again while it is still scaled, it visibly snaps back to normal size before growing. Each new animation should instead continue smoothly from whatever scale the label is currently at.

Right now every call assigns a brand-new ScaleTransform to tbk.RenderTransform and then starts pushOutAnimation on ScaleXProperty (and, per the comment, the same animation on both axes). A fresh transform has scale 1, so the animation's starting value is 1 even when the previous animation left the label larger. That causes the jump. It also probably makes the old transform's animation keep running on an object nothing renders anymore.

The fix is to reuse the label's existing ScaleTransform when RenderTransform already is one, and to create a new transform only otherwise. BeginAnimation on the reused transform then takes its current animated value as the start, at least for animation properties left unset. I should check how pushOutAnimation is configured, because an explicit From value would override this and defeat the fix. If RenderTransform holds some other transform type, such as a TransformGroup, it gets replaced as before. RenderTransformOrigin stays at the centre. A test should fire the animation twice in a row and check that the second run begins at the current scale, not at 1.